In the enter-value step editor, pressing Cancel empties the list of step properties instead of just undoing the selection. The user is left with nothing to pick from, and properties that cannot be edited lose their state. Checking for unsaved changes can also fail when the property list has not been built yet, or when the saved configuration has no property map. Cancel should restore the saved selection and keep the list intact. Change detection should work in both of those states and treat a missing map as empty.

The comment in `Cancel()` says it clears selection flags, but it calls `_primitvesProperties.Clear()`. That removes every step/property entry from the collection, and `InitializeFromConfiguration()` runs on whatever is left. I want to keep the entries and reset only their `IsSelected` flags. I limit this to properties where `IsEnabled` is true, because disabled entries are not user-editable and their selection should survive a cancel. Then `InitializeFromConfiguration()` re-applies the saved map as before. `Cancel()` still assumes `_primitvesProperties` is non-null. I should check whether it can be null at that point.

The change check builds `currentMap` from the selected keys of `_primitvesProperties`, so it throws if that collection hasn't been populated. In that case the best source of truth is probably `_propertyMap`, the tuples already loaded. I project its first two items into the same key/value pairs, and treat a null map as empty. On the saved side, `configuration.PropertyMap` can also be null, so I use an empty list for it. The comparison stays as it is: both directions, by step alias and property name only, ignoring the display name. Order still doesn't matter, and the timeout check that follows is unchanged.

Tests should cover several cases. After Cancel, the property list keeps its count. Enabled properties match the saved map, and disabled selected ones stay selected. Change detection should not throw, and should report no change, when the primitives list is null and `_propertyMap` matches the configuration. It should report a change when one map is null or empty and the other isn't. Swapping the order of pairs should still count as unchanged.